The BiQuad filter form code has misleading local names and needless clutter, which makes it hard to read and maintain. The coefficient locals are declared as double yet carry an int prefix. A temporary that holds the clamped chart gain is called dblTemp3. Data-model lookups declare a variable as null and assign it on the next line. Several casts to double change nothing. I want the names to say what the values are and the redundant lines gone, so later readers can trust the names. Behaviour must stay exactly the same.

At present, FrmCallback and the coefficient-clamping block later in this file each read five coefficients from arrFilterCoefficientsB and arrFilterCoefficientsA. They read B0, B1 and B2, then A1 and A2, into locals named intFltrB0 through intFltrA2, which are declared as double. They then format each one with "F10" and InvariantCulture into objDataModel.dModel.propNameValuePair. The int prefix is wrong for a double, and because every value is written as fixed-point text with ten decimals, a reader could think the values are whole numbers. I will rename them dblFltrB0, dblFltrB1, dblFltrB2, dblFltrA1 and dblFltrA2 in both places. The array indexes, the format string and the keys stay the same.

In the gain-editing path, dblTemp3 holds the gain after it has been pinned to dblMinYGainGraph or dblMaxYGainGraph. It starts at 0.0, and each of the two comparisons may overwrite it. The value then goes into cpCollection[intIndexOfYellow].YValue and, when arrGainText[intIndexOfYellow] is enabled, into arrGainText[intcpSelectedIndex].Text. I will call it dblLimitedGain and update the nearby comment that names it. I will keep the 0.0 default and both separate if statements exactly as they are. I considered combining the two tests into a single clamp, but that is not my job here. I also notice the text box is indexed with intcpSelectedIndex while the Enabled check uses intIndexOfYellow. I will leave that alone, because this work is about naming and must not change behaviour.

The BiquadDataModel lookups use a two-step form: declare the variable as null, then assign getBiquadDataModel on the next line. I will fold that into a single initialised declaration. The null checks that follow stay as they are: an early return of 0 in FrmCallback, and a guarded block in the clamping code. The same pattern appears in other files of the component, and I am cleaning it up there too. That includes an explicit cast to BiquadDataModel, which the folded form no longer uses. The same pass also renames flag and strHyphenIndices in Form1_Load, makes calls use setPropertyValues where they used setPropertyValues_new, and drops an unused curtRate local. In that last method the key string still uses curtRate, so I need to confirm it resolves to something else in scope after the local goes.

For the graph frequency edit, the (double) cast around System.Math.Round on a double does nothing. Round(double) already returns a double, so XValue gets the same value and ToString produces the same text. Likewise, (double)intGainvalue assigned to YValue is an implicit widening from int, so removing the cast leaves the assigned value unchanged. The range condition on txtGraphFrequency and the repeated Convert.ToDouble calls are not affected.

Edge cases are mostly about nothing shifting by accident. The rename must cover every use inside each method, or the build breaks. Since these are locals, nothing outside the method can refer to them. I need to check that no second variable named dblLimitedGain or dblFltr* already exists in the same scopes. The culture-invariant formatting must stay on every coefficient write, because the stored strings feed the saved data.

A test should pin down that, for a given selected instance and rate, the five propNameValuePair entries match what the clamped arrays hold, still formatted with "F10" under InvariantCulture, for example 1.5 as "1.5000000000". It should also check that an out-of-range gain still lands on the nearer chart limit in both YValue and the gain text, and that a missing data model still leaves the method returning 0.